The script runner's "wait" command and the key-press command each carry their own copy of the loop that advances the game by a given amount of time, stopping early if the game quits. Advancing game time should live in one place, so both commands, and any later ones, step frames and honour quitting identically.

Today "wait" divides its number by Step, rounds with Math.Round, and calls Player.Frame(Step) that many times while Player.Quit is false. The key command adds the key to Input.keysHeld and Input.keysDown, then runs the same kind of loop: it uses the rounded count from its optional second word, or exactly one frame without it, before removing the key from keysHeld. The two copies differ only in where the count comes from, so any fix to rounding or quitting would have to be made twice.

I'll add one helper that takes seconds and frames that much game time. The key command then passes Step when no duration is given, rather than keeping a special case for "one frame". Since Step divided by itself rounds to 1, its default stays a single frame. Zero or negative durations still run no frames, and quitting still cuts the loop short. A test should check that a bare key press runs exactly one frame, that a duration runs the rounded number of frames, and that quitting stops both commands early.